Cell ids for negative coordinates come out wrong at the scale-specific lookups. The latitude and longitude ids there truncate toward zero, so every raw value between -1 and 1 lands in cell 0. This gives a double-width cell at the equator and prime meridian. These ids should agree with the point lookup, which floors negative values, so cells near zero are assigned consistently.

Right now the scale-based latitude id is computed as a plain cast of lat divided by gridLengthLat, and the existing comment admits it truncates toward zero. Raw values between -1 and 1 therefore both map to id 0. getLngId has the same problem twice. It casts mutationLat_id directly to pick next_lat_id, which then feeds the km-per-longitude factor from WGS84. It also casts mutationLng_id without adjustment. The task says the point lookup floors negative values, and getLatId(lat, gridLength) is probably that helper. I'll check that it takes the grid length in km and divides by 111 itself.

I'll route both latitude paths through getLatId instead of reimplementing the adjustment, so they can't drift apart. Longitude gets the same rule inline: cast, then decrement when mutationLng_id is negative. The condition checks the raw value being negative, not whether it is fractional. That means an exact negative multiple such as -2.0 also drops to -3. I need to confirm the point lookup behaves identically. Tests should cover small negative latitudes and longitudes mapping to -1, positive ones staying at 0, and the scale-based ids matching the point lookup on both sides of zero.